Several local variables in the startup code carry names that describe something they are not, which slows anyone reading it. The single-instance mutex is named after an update manager although it guards this builder application. The array that the antivirus check loops over is named for OS version strings, but it holds WMI namespace paths. Similar misnamings appear elsewhere in the project, such as a reader named like a writer and throwaway loop counters. I want these locals renamed to say what they hold, with no change in behaviour, so the startup and detection logic reads accurately.

In the startup routine a named mutex is created with initiallyOwned true and the name "PcCheckWindowsBuilder". If createdNew comes back false, a second copy shows StrErrorAppAreadyRunning, closes its handle and returns. The same local is closed on every early-exit path: missing admin rights, the ShutDown flag, failed ADK initialisation, a missing configuration file, and missing log, templates, configurations or scripts directories. It is closed one final time after Application.Run returns. The variable is called mutex_UpdateManager, but nothing in this routine has to do with an update manager. It is the single-instance guard for the builder, so I will call it singleInstanceMutex.

The antivirus check further down loops over "root\\SecurityCenter2" and "root\\SecurityCenter". It builds a ManagementObjectSearcher for each one with "SELECT * FROM AntiVirusProduct". The trailing comment already says the namespace changed between OS versions, which is probably why the array ended up as OSVersionStringArray with loop variable OSVersionString. The values are WMI namespaces, not version strings. Renaming them to securityCenterNamespaces and securityCenterNamespace makes the searcher constructor read correctly.

I am keeping this a pure rename. The mutex name string stays exactly "PcCheckWindowsBuilder", because that string is what another running copy matches against. Changing it would break detection between an old and a new build running side by side. The order of calls on each exit path also stays as it is, including Application.Exit before Close and the single-line ADK check. Restructuring those paths into a using block or a finally would be tidier. But that would be a behaviour change mixed into a naming pass, and it would be harder to review. For the same reason I am not touching the namespace order, so SecurityCenter2 is still tried first.

The same kind of misnaming turns up in other files, and I will fix those in the same pass so the naming is consistent. In the startnet editor a StreamReader is called oWriter in two places; it becomes oReader. In the USB drive helper the counter dl becomes driveIndex. The ADK download code has two identical quote-aware loops that split a program path from its arguments, and their index qq becomes charIndex in both. In the file-copy helper, sidReferenece holds the result of translating the owner SID to an NTAccount, so it is really the owner account name and becomes ownerAccount. PcCWinCase, which holds the path to a .cmd launcher in the scripts directory, becomes launcherScriptPath. Each of these is a local, so it is scoped to its method. The things to check are that every reference is renamed, including the repeated `.Close()` calls on the mutex, and that no new name clashes with an existing local or field in the same scope. The other files need a look to confirm none are exposed beyond their methods.

Edge cases are few, since only identifiers change. The catch block in the startup routine does not reference the mutex variable in the lines I am working from, but I will confirm that, because a missed reference there would fail to compile. Comments that describe the mutex's lifetime stay valid as written. In the download code both copies of the loop must be renamed identically, or they will drift apart.

A clean build is the main check that every reference was caught. Beyond that, a quick manual check should pin down the behaviour. Launching a second copy while one is running should still show the already-running message. The first copy should still hold the mutex until its main form closes. The antivirus lookup should still query both namespaces in the same order.